The cheque receipt type enumeration now calls the "cheque entry from a current account" receipt `Entry`, and other receipt and update-type enumerations have renamed members as well. This cheque receipt screen still refers to the old name, `EnterFromCurrent`, so the project no longer builds. The screen should keep behaving exactly as before for an entry receipt: the choose-cheque controls are hidden, the current-account update types are offered, and a currency price can be entered. Every reference should use the new name so the build works again.

The form compares `this.ReceiptType` against `CChequeReceiptType.EnterFromCurrent` in three places. First, when `CfrmChequeReceipts.IsCurrentReceipt(this.ReceiptType)` holds and the type is an entry, it hides `btnSeparator2` and `btnChooseCheque`. Second, for an entry or `ExitToCurrent` receipt it builds the update-type list from `CDefinitions.ChequeCurrentUpdateTypes`. Third, `CanEnterCurrenyPrice` includes the entry type in its long list of types that allow a currency price. Other code now uses names such as `ExitToCollect`, `ExitToBank`, `CCurrentReceiptType.Revenue` and `CFieldUpdateType.Increase`, so the enumerations have probably been renamed across the project. `EnterFromCurrent` is the member in this file that no longer exists. The other names here, such as `ExitToCurrent`, `ReturnToCurrent` and the Update variants, still need a check against the enum definition.

I am replacing each reference with `Entry` and leaving the conditions and their structure alone. Another option would be to keep `EnterFromCurrent` as an alias in the enum. I do not want that: two names for one value invite new code to use the stale one, and the rest of the project is already moving to the new names.

The value stored in `ReceiptType` is persisted, and other code compares it as an int. So I need to confirm that `Entry` has the same underlying value the old member had. If the renumbering moved it, existing receipts in the database would be misread, and a rename alone would not be enough. A search of the whole solution for `EnterFromCurrent` and the other retired member names should come back empty before the build is trusted.

A test should open the screen with an `Entry` receipt and check three things: the choose-cheque button and its separator are hidden, the update-type list is populated, and `CanEnterCurrenyPrice` returns true. It should also confirm that a non-current receipt type still leaves the button visible and disallows currency price entry.